Loading the definitions file fails outright with "Unknown member type" whenever a member's type attribute is not one of the few hard-coded names. Definitions that use other type names should load instead of aborting, matching how the archive loaders are being made to stop rejecting unexpected input.

Right now DefinitionDB keeps a fixed Types array (byte, short, ushort, int, uint, float, string). For every member element it builds a Member and throws InvalidDataException when the type is not in that array. So one unfamiliar type name anywhere in the XML makes the whole database unusable. The same up-front rejection is being dropped from the BIG, BBB, names.bin and .met readers. I'll remove the array and the check, and record Name, Type and Link exactly as the attributes give them. I'll also write the Member setup as plain assignments instead of an object initializer, in the same style as the lambda-to-loop rewrites elsewhere.

An unknown type now reaches whatever code reads members by type. That code probably needs a look, to see how it handles a name it doesn't recognise. A missing type attribute gives an empty string, which is also no longer rejected. A test should load a definitions file with an unlisted member type and check that it loads without throwing and keeps that type string on the member. Any existing test that expects the "Unknown member type" exception needs to go.